Rebuilding a cell's borders in the editor, for example after resizing the map, fails: the old border objects are not removed outside play mode. The cell also keeps references to borders it has already destroyed, and can stack a second rocks border on one side. Rebuilds should leave exactly one correct border per side.

Today CellView's DestroySafe always calls Destroy. Outside play mode Unity rejects that, so clearing borders from the editor (OnValidate-driven resizes) leaves the old objects in place. New borders then pile up on top of them. The clearing loop also never empties the borders collection, so each rebuild iterates over stale entries again. In the border loop, the dh > 1 check is a separate if after the else-if chain. A side that already got borderRocksPrefab from the earlier branch can therefore get a second rocks border when dh > 1. I am folding that check into the chain so each side produces at most one border.

I am choosing DestroyImmediate when not playing rather than deferring the destruction. This matches what MapView's DestroySafe needs for the same editor path, so both behave alike. After the loop, borders gets cleared. A test should resize a map in the editor and assert that the child and border counts match a single fresh build, with no leftover objects.